When the progress window is opened as a modal dialog and is set to close itself once the operation finishes, ShowDialog still returns false, as if the user had cancelled. Callers cannot tell a finished run from a dismissed one. An automatic close should count as accepted.

At the moment, once the tracked operation completes and AutomaticallyCloseWhenDone is set, the window waits 300 ms and calls Close(). Closing a modal window that way leaves DialogResult unset, so ShowDialog reports false. The fix is to set DialogResult to true instead. In WPF that both records the result and closes the dialog, so a separate Close() is not needed. I prefer this to setting the result and then calling Close(), because that would duplicate what the property setter already does.

There is one edge case. During the delay, or while the operation is still running, the user may already have shut the window with its close box. Setting DialogResult on a window that is no longer showing would probably throw, so I only set it while IsVisible is true, and otherwise I leave the window as it is. Setting DialogResult also requires the window to have been opened with ShowDialog. I still need to check that every caller opens it that way rather than with Show. Tests should pin down two things: ShowDialog returns true after an automatic close, and an early manual close ends with no exception and a false result.